When several jobs touch the database at the same time, the static query and non-query helpers in the job engine's data layer run SQLite commands in parallel and can fail or interfere with each other. Database access through these helpers should be one at a time, so concurrent jobs run reliably.

Right now the dataset-returning helper opens a fresh connection through OpenNewDatabaseConnection for every command. The ExecuteNonQuery overload that takes a connection opens one only when the caller passes null. Nothing coordinates the threads, so two jobs can write, or read while another writes, at the same moment. SQLite handles that badly, probably with "database is locked" style errors. I want one process-wide gate. The class probably already has a static classLock for this kind of work, and I will check that it is static and not used for anything else that could cause a deadlock. I will wrap the whole body of both methods in lock (classLock), keeping the null-argument check outside it.

Retry loops or busy timeouts would spread across every call site. A single lock is simpler, though it costs throughput. Monitor locks are re-entrant, so if the parameterless ExecuteNonQuery forwards to the overload, the same thread can take the lock twice without deadlocking. The stopwatch starts inside the lock, so LogLongRunningQuery still measures only execution and not the time spent waiting. A test should run many inserts and reads in parallel threads and check that no exceptions occur and that the row counts match.